Two data-integrity bugs need fixing. When a test is deleted using an object that only matches the stored entry by FolderName, the test's folder is deleted from disk but the stored entry stays in the test list. Separately, when True Interval results loaded from a folder contain duplicates that are merged, the cleaned list is written back to the current test's folder, not the folder it was loaded from. That can overwrite another test's data. Deletion should remove the entry that was actually found, and cleaned results should be saved back to where they came from.

In the test-removal method, the code finds the stored entry with FirstOrDefault on FolderName, but then calls tests.Remove(test) with the instance that was passed in. If the caller holds a separate object with the same FolderName, for example a copy or a freshly deserialized one, Remove finds nothing (assuming reference equality) and the list keeps the stale entry. Meanwhile the folder built from t.FolderName is still deleted, so the list points to a folder that no longer exists. Removing t, the matched instance, fixes this. The folder path already uses t, so both steps then act on the same object.

Sanificazione resets the shared static IsInvalid flag and runs Validazione. When duplicates were merged, it calls SaveElabTI(elaborazioni, waveType), which probably resolves the target from the current test rather than from any path. LoadElabTI(string path, string waveType) can read from any folder, so a merge there is saved to the wrong place. Both callers already have the path they read from. I'll pass it into Sanificazione and call _dataService.SaveElaborazioniTrueInterval with that path directly. Keeping SaveElabTI and somehow setting the current test first would be fragile and would touch more state. I'll keep the IsInvalid handling as it is, since it is read right after Validazione. I still need to check whether any other caller of Sanificazione exists, because the signature changes.

Tests should cover three cases. First, deleting via a distinct object with a matching FolderName removes the stored entry and deletes its folder. Second, loading an arbitrary path with duplicate entries saves the merged list to that same path and leaves the current test's folder untouched. Third, a list with no duplicates triggers no save at all.